In ZaiShYosokuhyoOutputCreateLogic, the loop that spreads the ratios over the other tax rates sharing the reference rate's start date declares its loop variable without a type. The loop should be strongly typed so the logic builds cleanly and its member access is checked.

The loop goes over allZeiritsuRates.Values, filtered to rates with the same FromDate as refZeiritsuRate but a different ZeiritsuKbn. For each one it writes kazeiWariai, juzonWariai and kazeiShisanWariai times rate.Wariai into tokiWariai, yokukiWariai and yokuyokukiWariai at CInt(rate.ZeiritsuKbn). The loop variable rate has no As clause. Whether that compiles and how it binds depends on the project's Option Infer and Option Strict settings. If inference is off, rate is probably Object, so rate.Wariai and rate.ZeiritsuKbn are resolved late at run time, or rejected under Option Strict.

I will declare rate As ZeiritsuRateInfo, the element type the dictionary values probably have, which is likely the same type as refZeiritsuRate. I prefer this to a project-wide change to the options, which could affect other files. The filter and the three assignments stay as they are, so the ratios computed should not change. A test should check that, for a reference rate with siblings on the same FromDate, each sibling's slot gets the three ratios times its own Wariai, and that the output logic is still reached through its gateway.